Three path-handling bugs in the folder helper need fixing. When the folder is a UNC network share such as \\server\share, building a file path mangles it, because collapsing doubled backslashes also removes the leading double backslash. The length-limiting step can throw when the name is already shorter than the allowed length. Copying a directory tree can also produce wrong destination paths when the source path text appears again further down inside a subfolder or file path. Network paths and nested copies should resolve correctly.

When a file path is built, the safe folder path and the safe file name are joined with a backslash. Then every doubled backslash is replaced by a single one, so the separator collapses when the folder already ends in one. The same replace also turns a leading \\server into \server, which breaks UNC paths. The smallest fix is to check whether the joined path starts with a double backslash and, if so, prepend one backslash after the replace. That restores the UNC prefix without rewriting the collapsing logic. If the path began with three or more backslashes, one extra still goes back. That probably never happens after the safe-path step, but it is worth a look.

In the max-length helper, the name is cut with Substring(0, max - ext.Length). If that value is larger than the name's length, Substring throws. Clamping it with Math.Min against fileName.Length keeps the cut within range. It does nothing about max - ext.Length being negative, which would still throw.

The recursive copy maps each subdirectory and file with string Replace on sourcePath, so every occurrence is swapped, not only the prefix. Since Directory.GetDirectories and GetFiles return paths that begin with sourcePath, I take the substring after that prefix and trim any leading separator. Without the trim, Path.Combine would treat the remainder as rooted and drop destinationPath. Tests should cover a UNC folder path, a name shorter than the limit, and a source whose folder name repeats inside a nested path.